The ribbon's font and style controls in PowerWindow do not reliably restyle the current pivot table. Picking a font name or size in RCBFontNames or RCBFontSize, or ticking RBBold, RBItalic or RBUnderline, should change the selected style of the table shown and push the change to it. Today the handlers read other controls, get their style by casting a property, and apply it through an interface taken from PivotField or ActiveViewControl, which can throw when that object is not a style holder. Users expect the ribbon to format the table they are looking at.

Right now the font handler reads StyleFontRibbonComboBox and StyleFontSizeRibbonComboBox, and the emphasis handler checks StyleBoldCheckBox, StyleItalicCheckBox and StyleUnderlineCheckBox. The handler is named OnRCBFontNamesChanged, though, so the ribbon controls that raise the events are RCBFontNames, RCBFontSize, RBBold, RBItalic and RBUnderline. Reading a different set of controls means the user's choice probably never reaches the font. Both handlers also get their CellStyle by a CType on PivotTableStyle instead of from whatever style is selected. The code that applies the style calls SetStyle on IPivotTableStyle, and that property takes PivotField first, then ActiveViewControl, each through a DirectCast that throws InvalidCastException if the object does not implement the interface.

I'll make the handlers read the ribbon controls that raise the events and take the style from a single selection accessor, one place for both handlers to get it. The apply step should raise the interface's OnPivotTableStyleChanged with the style. The IPivotTableStyle property in the partial class moves to the current PivotTable and returns it only when a TypeOf check passes, so an unsupported table gives Nothing instead of an exception. The existing Nothing guard then skips it. I still need to confirm that the selection accessor exists and that OnPivotTableStyleChanged is a member of the interface.

The Try/Catch stays, so a non-numeric size still throws in CSng and is swallowed, leaving the style as it was. The Select Case order stays too: bold wins over italic, then underline. Tests should check that picking a font name and point size in the ribbon changes the selected style's font, that RBBold gives a bold font, and that a PivotTable without the interface makes IPivotTableStyle return Nothing with no exception.